Several test classes that derive from SceneTest each define their own private helper for reading the text of a named UI Text object. GarageTests has one, and ObjectiveTests has a near copy that is hard-wired to "TutorialText". This duplication makes the tests harder to read and maintain, and each new test class would need yet another copy. All scene tests should share one way to read a named object's label text.

Right now GarageTests declares a static Text(name) that finds the GameObject by name and returns the text of its UnityEngine.UI.Text component. ObjectiveTests declares Typed(), which does the same lookup but always on "TutorialText". SceneTest, the shared base, already holds small lookup helpers such as Find<T>() and Active(name), so a protected static Text(name) belongs there with them. I prefer a name parameter over keeping Typed() as a wrapper. The call sites stay explicit about which object they read, and one helper then serves both classes. Once Text is moved into the base, the private copy in GarageTests has to go. Otherwise it would hide the inherited member and bring back the duplication. Its existing calls should resolve to the base version with no further edits, because the signature is the same. In ObjectiveTests, I replace every Typed() call with Text("TutorialText") and delete Typed().

The behaviour stays the same. A missing object or a missing Text component still throws a NullReferenceException, as before, which is fine in a test because it fails loudly. Other SceneTest subclasses may also have their own copies of this lookup. I still need to check, but that can come later. No new test is needed. The existing typing, skip and garage assertions already exercise the helper and should pass unchanged.